When the configuration password update runs, the rebuilt list of non-admin accounts contains only the new Berechtigungs-Manager entry. Any other user accounts already in the password entries are lost. Existing non-admin accounts should survive the update so users keep their logins.

Right now `availableNonAdminAccounts` starts as an empty list. The only thing added to it is the freshly built `newPwdEntryBerechtigungsManager` line in `LoginName:PasswordHash:Role` form. Whatever is later written from that list therefore probably drops every account that was already in `pwdEntries`. My fix is to seed the list from `pwdEntries` before appending the manager entry. I skip blank or whitespace-only lines, and I skip lines starting with "Standard". Those look like the standard accounts, which this routine presumably handles separately. Keeping them here would probably duplicate them once they are written back.

One edge case still needs a look. If `pwdEntries` already holds a Berechtigungs-Manager line, seeding and then adding produces a duplicate. I should check whether that case can occur, and either dedupe by login name or accept it. I also need to confirm that `pwdEntries` holds raw lines in the same colon-separated format, and that it is non-null at this point.

A test should feed a mix of "Standard…" lines, blank lines and ordinary user lines. It should then assert that only the ordinary users come through, in their original order, followed by exactly one Berechtigungs-Manager entry.